The selection event on SelectionManager is named OnSetSelectedDevice, but it fires for any selected GameObject. Its delegate type is SetSelectedObjectDelegate and it is raised from SelectObject, and listeners like GameManager treat the object as possibly a StaffBird. The name is misleading, so I want the event and the handlers that subscribe to it named for what they actually carry: a selected object.

SelectionManager declares a static event, OnSetSelectedDevice, of type SetSelectedObjectDelegate, and its SelectObject method only raises that event with the passed GameObject. GameManager subscribes in OnEnable and unsubscribes in OnDisable with a private handler of the same name. That handler checks whether the object has a StaffBird and, if so, stores its index in staffBirdList as selectedBird. So the payload is a generic object, not a "device", and the name is a leftover that no longer fits. I'm renaming the event to OnSetSelectedObject to match the delegate and method, and renaming the handler to match, so anyone reading the subscription knows what it is. I'm keeping the behaviour exactly as it is.

Because the event is public and static, every subscriber has to be renamed in the same change or the build breaks. StaffBird subscribes and unsubscribes too, and the summary comment on SelectObject names the event. I'll also search for any other references, such as scene or prefab setup outside C#, though a C# event probably isn't wired there. The += and -= pairs have to stay symmetric so nothing leaks a subscription. A test can check that SelectObject with a StaffBird object still updates GameManager's selectedBird.